Loading the operating-conditions view crashes with a null reference when the project has no refrigerant set. Crashes are also possible when no base model is resolved. The view should still load in these cases. When the project has no refrigerant, the CO2 decision should fall back to the base model's refrigerant.

Right now the code sets advanced to false and useAll to true on opConditions. It then calls SetOpCondsToStandardConditions with baseModel.stdCond and project.Refrigerant.isCO2, and then calls opConditions.calculateCycle(baseModel.refrigerant). Both calls dereference objects that can be null. If project.Refrigerant is null, reading isCO2 throws. If baseModel is null, reading stdCond throws before that. I want the CO2 flag to fall back to the base model's refrigerant when the project has none. That refrigerant is already the one the cycle is computed with, so the flag and the cycle stay consistent.

I wrap both calls in a null check on baseModel and use a null-coalesce to pick the refrigerant for the flag. When baseModel is missing, the standard-conditions setup and the cycle calculation are skipped. SetConditionsSettingsFromOpConds then runs on opConditions without them. I still need to check that this leaves sensible values in the view. If both refrigerants are null, this would still throw, and I should look at whether that can happen. Tests should cover three cases. With a null project refrigerant, the flag should take the base model's isCO2. With a null baseModel, the view should load without an exception. With both present, the project's flag should still win.